In the routine that builds the accounting entry for a stock transformation, the variable names are swapped. Each output movement's line is named as a debit but only gets a ValorCredito, and the input movement's line is named as a credit but only gets a ValorDebito. The names should match what each line actually records, so the accounting logic is not misread.

The loop over movimentosSaida builds a LancamentoContabilBO.Partida for each outgoing movement and sets only ValorCredito, against the stock group's IdContaContabil. Yet the variable is called partidaDebito. After the loop, the line for movimentoEntrada sets only ValorDebito, yet it is called partidaCredito. Crediting the consumed items and debiting the produced item looks like the intended bookkeeping, so the values are right and only the names are wrong. The risk is that a later maintainer "fixes" the amounts to match the names and flips the entry.

I'll swap the two names and leave the assigned fields, the order of the AdicionaPartida calls and the lancamento.Valida() call untouched, so behavior stays the same. The opposite fix, swapping the fields to match the names, would invert the accounting, so I reject it. No other code should change. A test could pin down that output movements land as credits, the input as a debit, and that the entry validates.